When a colonist loads a stack into an oven and part of it doesn't fit, the rest should go by hand into the next queued oven. Today that hand-off breaks, so the second oven gets no fuel. Both ovens should end up fuelled.

When a hand-delivered fuel job is granted, the code marks `job.Given`, then records the job in `Spent` keyed by `job.Item`, and only then runs `Done`. The leftover of a stack that didn't fit probably stays the same item object. So when it is carried to the next oven, the item is already a key in `Spent`. The plain `Spent.Add` then likely throws on the duplicate key. That exception comes before the carrier check and before the second oven's load, so the remainder never arrives.

Skipping the record when the key exists would leave the earlier job in `Spent`, so the missing-item check would look at the wrong job. Recording with add-or-update keeps the entry pointing at the current job, and the ordering stays in place: recorded before `Done`, even if `Done` throws. The test should fill one oven from two hand loads, with both ovens queued by the refuel worker in between. It should then run the simulation and assert that the first oven is at `OvenFuel.Capacity` and the second holds 9.